Unsubscribing from a graph-object event on the SolmeTo event wrapper throws a NullReferenceException when nothing is currently subscribed. This happens both before any handler has ever been added and after the last handler has been removed. In .NET, removing a handler that isn't attached should quietly do nothing. Callers that unsubscribe defensively, for example in cleanup paths, crash instead. Every event's remove accessor should accept this case without error. A later subscribe must still reconnect and deliver events as before. The VslideLib event wrapper has the same problem and should behave the same way.

Each remove accessor in this provider takes the lock and reads m_aEventSinkHelpers.Count into tmp. It then walks the list looking for the sink helper whose delegate matches the handler. When it finds one, it unadvises, drops it, and stops right away. If that leaves the list empty, it releases m_ConnectionPoint and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The comment says this is deliberate: a null list makes the next add go through Init again. The same comment admits the downside. Until that next add, any remove reads Count on a null reference and throws. The list is also null before the first add, so a remove issued first fails the same way.

The cause is the unconditional dereference of m_aEventSinkHelpers at the top of every remove. The loop itself is already correct for the "nothing matches" case, because it simply finishes without acting. So a null list only needs to look like an empty one. I'll compute tmp as 0 when the list is null and as Count otherwise. The loop then never runs and the accessor returns. Because the check happens inside the lock, it sees the same state that the add path and the last-removal path modify.

The code suggests two other approaches. One is to call Init from remove the way add does. That would set up a connection point only to remove nothing, and it would leave a live connection with no sinks. The other is to keep an empty list instead of nulling it. But the null list is the signal that sends the next add back through Init after the connection point is released, so changing it would ripple into the add path. The local guard leaves that lifecycle exactly as it is.

Several cases need to hold. The first is a remove before any add. The second is a remove after the last handler was removed. The third is a remove of a handler that was never added while others are attached; that already works, because the list is non-null and the scan finds nothing. I'll apply the guard to every remove accessor in this file, not just the first one. I'll also rewrite the comment that currently says removes throw, so it says a remove finds no sink and does nothing. The VslideLib wrapper uses the same pattern and its remove_ methods read this.m_aEventSinkHelpers.Count the same way. It gets the same guard and the same comment correction.

The test should remove FilterGainChanged before anything is added and expect no exception. It should then add that handler and a MultiBandGraphicEQChange handler, fire through the sinks, and check that both handlers still receive their arguments. That proves the early remove left nothing half-initialised. A second case worth covering is removing every handler and then removing again, which reaches the list that was nulled after the last removal.